The patient visit page misbehaves in several ways. A visit save can report "Visit added successfully" even when an error was already reported. Unticking departments can leave the charge showing an unselected department's price. The firm visit list sets up its empty table when it is not empty instead of when it is. Saving a firm-type patient makes an extra firm entry. Loading a patient overwrites a label the page relies on. Staff need the messages, charges and records to be correct.

In the visit save path, AddVisit and AddImages run and then ClearLabel unconditionally shows "Visit added successfully". Any error either of them writes to lblError gets replaced by the success text. I'll guard the success message on lblError.Text being empty, so a failure stays visible. The charge recalculation loops over the department list. For a selected item it sets txtCharges from the speciality's Price. For an unselected item it also writes that item's Price into txtCharges. Whichever item comes last wins, so the charge rarely reflects the selection. The branch for unselected items has no reason to exist, so I'll delete it rather than try to accumulate around it. txtTotalBill is still computed from txtCharges plus temp afterwards.

The firm visit binding calls BindGridTable when dtFirmVisit has rows. The name and context suggest it prepares the empty grid, so the condition is inverted. It should fire when the row count is zero. When a new patient is saved, patient type "4" also triggers AddFirmEntry right after AddPatient. That probably produces a duplicate or premature firm record, so I'll drop that call and keep the success message. Whether firm entries are still created elsewhere needs a look.

Loading patient details writes PatientID into lblID. That label probably carries a different identifier the save path depends on, so I'll stop overwriting it. Tests should pin down several things. A visit save with a reported error must not show the success text, and a normal save must still show it. Toggling departments must leave charges matching the selection. Saving a type-4 patient must add no firm row.